The cost and nutrition calculation for recipes and the report built from it assume there are exactly seven value columns: cost plus six nutrition items. That count is typed in by hand in several places, separately from the list of column names. If a column is added to or removed from that list, the calculation either fails with an index error or silently skips the new column. The per-recipe arrays, the totals, the fallback row for unknown ingredients and the columns shown in the report should all follow the column list automatically, so the list can change safely.

At the moment `Keisan` walks the ingredient entries from `Haigo(rec)`, looks each one up with `Data_Find`, and builds a per-gram array. Index 0 is cost, divided by the value in `found[3]`. Every other index is divided by 100. These values are multiplied by the grams used and added into `total`. It then fills `perGramAll` and `perPiece` from `FillHaigoAll` and the piece count in `rec[4]`. Every one of these arrays is created as `new decimal[7]`, and every loop runs `k < 7`. `Haigo_Table` uses `new decimal[7]` for ingredients with no data (the ▼ rows). The report code builds `shown` from `Enumerable.Range(0, 7)`. Meanwhile `KoumokuName`, `KoumokuField` and `KoumokuUnit` are indexed by that same `k`, so the real column count already lives in those arrays. The literal 7 is a second copy of it.

That duplication is the problem. If the name list grows, the loops stop short and the new column is never computed or displayed. If it shrinks, indexing `KoumokuField[k]` or `KoumokuName[k]` runs past the end. I want one place to decide the column count.

I could introduce a named constant for the count. But that is still a second copy that someone has to keep in step with the arrays. `KoumokuName.Length` is the thing that actually drives the headings, so I use it directly for every allocation and loop bound in `Keisan`, for the fallback row in `Haigo_Table`, and for the range behind `shown`. The behaviour with the current seven-entry list stays identical. Only the source of the number changes.

`KoumokuField` and `KoumokuUnit` are indexed in parallel with `KoumokuName`. Using the name array's length only works if the three stay the same length, and I should probably check where they are declared. There is also the `eiyo` array in the report code, which lists indices 1 through 6 by hand. It is a separate hard-coded list of nutrition columns and still needs a look. The special case `k == 0` for cost stays as it is. That includes dividing by `found[3]` instead of 100 and checking `hideGenka` against `hideEiyo` when deciding what to show. Cost is meant to stay at index 0 whatever else is added.

While I am in the report code, I rename the local `item` to `isItem`. It is a boolean that says whether `dataFile` is `File2`, and the bare name reads like an object. It is used when building `per`, when choosing the label between "個数" and `HalfOneUnit`, and in the condition that adds the selling-price and cost-ratio table. All three uses need the new name, and nothing outside this method sees it.

A test should pin down that the arrays returned by `Keisan` have the same length as `KoumokuName`, for the totals, per-gram and per-piece results. With a small recipe, each total should equal the sum of grams times per-gram value across the ingredients. It should also check that an ingredient missing from the data file produces a row marked ▼ with zero values and the right number of cells. Finally, the report for an item file should still include the price table and the "1…あたり" column, while the homemade-ingredient file (`File6`) should leave out the per-unit column.